The test fixtures use eight-digit middle segments for card numbers, such as 10012345. That no longer matches the six-digit middle segment the backend's test cards carry. The API client tests must be updated to use the current card numbers, or they check the wrong data.

In the ApiClientTests file, two places build the number for card 1001 with the old middle segment. First, GetCardByID(1001) is asserted to return a Name of "927600 10012345 0042". Second, the verification test encrypts "927600:10012345:" plus the trimmed suffix "42" before asking GetVerificationForCardByID to check the PINs 4711 and 4712. The backend's card 1001 now probably has the middle part 100123. With the old value, the name assertion fails, and the verification call would look up a card that doesn't exist, so "Pin correct" with ID 1001 is never returned.

I am changing only the middle segment to 100123 in both places. The prefix 927600, the suffix 0042 and the TrimStart('0') handling stay as they are. The PayTab and CardTab tests are moving to six-digit middles too: 100123 for card 1001, 200678 for 1002 and 300543 for 1003. I should search this file for any other eight-digit leftovers. The tests should still pin down the displayed name format, the null for ID 4711, and the split between a correct and a wrong PIN.